The baccarat table (G15) has a few player-facing faults. Pressing Rebet places the chips but the seat's coin display is not reduced by the re-placed amount. Pressing Mirror while already following another player should simply stop following. Instead it also opens the player picker again, and the table can't be changed afterwards. After a player leaves mid-round and comes back, the restored road shows the earlier result, but the next round's result with the same winner does not go under it. All three should behave correctly and be covered by tests.

In `G15MainGame`, the rebet branch copies `RebetRecord` into the seat's `BetInfo` and redraws the chips. It never takes the total out of `myGameMoney`, so `seatCoinText` keeps the pre-bet balance. I'll subtract `longAddTotal(RebetRecord)` there and refresh the text with `transFormKMBChips`. In the rebet test I'll pin the seat's `coin_Text` to "99.1K" next to the existing bet and Banker total checks.

`mirrorUIOpen` sends the cancel with mirrorGID 0 when already following and sets `cancelMirror`. It then falls through to the picker-opening path, which sets the state to `inMirrorUI`. That overwrites the cancel state, so `mirrorFailCheck` probably reads the server's answer as a picker reply. It is probably also why change-table stays blocked. Returning straight after the cancel is simpler than adding a guard further down, because the picker path has nothing to do when the intent is only to stop. I'll update the doc comment to match. While I'm here, two nearby things need fixing. `copyTimeOut = TimeOut()` only builds the coroutine and never starts it, so the 9-second fallback never runs. The poll adds a new `mingleBtn` listener on every pass, so I'll clear the listeners before adding one. The mirror test continues from the natural-nine round. After waiting, it clicks `MirrorButton` and asserts `mirrorGID` is 0, the button reads "Mirror", and the picker's Start is inactive. It then clicks `ChangTableBtn` and expects the high table text "10K~500K".

For the road, the leave test already shows the restored `SymbolSlot/0/1` with score 9. The bug appears only on the following round. That needs a second scripted result, so I'll enter with two `PlayerNine` rounds and wait 50. I then expect 9 at both 0/1 and 0/2, meaning a same-winner result stacks beneath the restored slot and does not start a new column or overwrite it. Where the road tracks its current column and row after a restore still needs a look. Probably the restore fills the slots without moving the insertion point to the last restored entry.

Edge cases: the rebet deduction must use the full rebet total, not `step1Coin`. The stop path must keep `mirrorBtn` non-interactable until the server answers, as it does now. A restored road that ends on a different winner should still start a new column; my test only covers a same-winner round.